The RSI parsers read sub-blocks from the wrong place whenever the datagram does not start at the beginning of the underlying buffer. An example is a datagram embedded inside a larger captured packet. Block headers and PNIO read-request blocks then decode garbage. They should be read relative to the datagram itself.

The loop walks the datagram with a local `offset`, and it checks bounds against `Length`. That offset is relative to the datagram. But when it builds `IodBlockHeader` and `PnioReadReqHeader`, it passes `Buffer` together with that bare offset. Those constructors take an absolute position in the shared buffer, so the code only works when `StartOffset` is zero. In a real packet the RSI payload sits after the Ethernet, IP and UDP headers, and the wrong bytes get read.

The fix is to add `StartOffset` at each construction site and keep the loop arithmetic and the `Length - offset < 6` checks relative. I could instead make the loop absolute, but then every bounds check would have to be rewritten. The sibling parsers for write, control and connect have the same bug and need the same fix. Other RSI datagram types are probably affected too and still need a look. A test should parse a type-9 block out of a full packet, where `StartOffset` is non-zero, and assert the decoded `PnioReadReq` fields.